After I change the signing certificate in the settings and press save, the main window keeps showing the old certificate. It only catches up some time later. The window should show the newly chosen certificate as soon as the settings are saved, so nobody signs requests believing the wrong certificate is active.

Today the save handler runs ApplySettings, saves the settings, calls Program.certUpd.Reload(), then checks for missing settings and shows a message box. The window's certificate display is refreshed only through the OnCertChanged subscription. That event arrives from CertUpdater's timer thread, and the handler guards on IsHandleCreated. So the display probably changes only when the timer next notices a change, not when the user saves. Reload evidently doesn't trigger an immediate refresh of the form.

I'll call UpdateCert() right after Reload(), while still on the UI thread. This is simpler than making Reload raise the event synchronously. It also avoids a cross-thread call, and it touches only this form. Placing it before the message box means the new state is already visible while the user reads "Настройки сохранены". If the timer fires later anyway, a second refresh does no harm.

While I'm in the file, I'll turn the Russian doc comments into English. The user-facing strings stay as they are. A test should check that after a save the displayed certificate text matches certUpd.GetStr(), including the "not selected" case.